In the timer and counter monitor grids, a bit device is not read as its row's word the way it is under every other monitor type, so its row can show the wrong value. Bit devices should be read as their word whatever grid or monitor type is chosen.

Today, when `monitorOperand` is a bit device according to `GlobalFunctions.IsBitDevice`, the code asks `HelperFunctions.GetOperandToMonitor` for the Word form. It skips that when `selectedOperandType` is `Timer` or `Counter`. The comment says this is because those grids read current values or presets. In the timer and counter grids, a bit device therefore falls through to whatever the non-bit path does, instead of being read as its row's word. I want the exception dropped so the rule really is "always".

The exception looks like the wrong place to protect timer/counter values. Elsewhere, the current value (TC/CC) is monitored on the lower-case form and the preset (TP/CP) on the upper-case form. That type is now worked out once, through `GetTimerCounterType`, before `monitorType` is set. So the choice between current value and preset probably happens before this point, but I still need to confirm that a preset operand reaching here is handled correctly once the grid check is gone. A test should pin down two things: a plain bit device in the timer and counter grids reads its word, and timer/counter current values and presets still read as before.